The license email button adds another click listener on every frame once its license ID is positive, so handlers pile up for as long as the item is shown. One click should trigger exactly one email action, without wasted work or repeated calls.

Right now `Update` reads `LicenseID` from the `LicenseItemUI` on `LicensePrefab` every frame. Whenever `lID > 0`, it calls `onClick.AddListener`. The number of registered handlers therefore grows for every frame the item exists, and a single click runs `EmailLicense` that many times. The comment says `isclicked` limits the action to one run per button instance, but that only hides the buildup. The listeners themselves keep accumulating.

I'll keep a per-instance boolean and register only on the first frame where `lID > 0`. Moving registration to `Start` probably won't work, because the prefab's ID may not be assigned yet at that point. Calling `RemoveAllListeners` before adding would also wipe any other handlers added at runtime. The lambda reads the `lID` field when it runs, so a later ID change is still picked up without registering again. The edit, remove, multi-user list, multi-email, user-license and product buttons follow the same pattern and need the same guard, with their comments corrected to match. A test should run many frames with a positive ID, then invoke `onClick` once and assert that `EmailLicense` runs once.